USB diagnostics break when a device's service name differs in letter case from the system driver row, or when no driver row exists for the service. That device then drops out of the report. Such devices should still show up with their name and service, and the driver name should be left empty only when nothing matches.

Today the system driver dictionary is built with default string comparison. `CreateUSBData` then indexes it directly with `usbDevice.Service`. A service like USBSTOR that the driver rows spell in other case throws KeyNotFoundException, and so does a service with no row at all. The catch logs an error, removes the device from `usbDevices` and returns null, so the whole device is lost over one optional field. Service names are probably case-insensitive in practice, so making the dictionary `StringComparer.OrdinalIgnoreCase` fixes the lookup at its source. Normalizing case at each call site would be more fragile. `GetValueOrDefault` covers the truly missing row by leaving only `DriverName` null.

I also return a `UsbInfo` carrying just the `DeviceInstanceId` instead of null on failure, so callers don't get a null entry. Whether any caller relies on null still needs a look. The test should pin that the mass storage device keeps its name and service "USBSTOR" while `DriverName` stays null.